The request that asks for verification of a corporate account does not match the interface it calls. It sends only a request sequence number and never names its service. It needs to send "request_account_verify" as the service name, the UnionPay registration id, and the company account number, so the verification call can be made correctly.

Right now RequestAccountVerifyRequest is a partial class on BaseRequest with one member, RequestSeq, serialized as "request_seq". It does not override Service, so the "request_account_verify" name is never sent, and the fields the interface wants are missing. The sibling requests ApplyQryRequest, AlterQryRequest and AlterSignRequest are being reworked the same way. Each gets a read-only Service override and "ums_reg_id" in place of "request_seq". I'll follow that pattern: a Service override returning "request_account_verify", plus UmsRegId ("ums_reg_id") and CompanyAccount ("company_account").

I'm making both new properties nullable strings. ApplyQryRequest and AlterQryRequest use string.Empty defaults instead, so an unset value here serializes as null, not an empty string. The file moves to a file-scoped namespace. Since the class is partial, I need to check other parts for a clashing RequestSeq or Service. A test should serialize an instance and assert "service" is "request_account_verify" and that "ums_reg_id" and "company_account" appear under those keys.